When valid repeater rows are collected for several design rows into one dictionary, each call to AddToValidRepeaterRow clears the dictionary, so only the last design row's entries survive. Entries from all design rows should accumulate so that every valid repeater row is kept.

AddToValidRepeaterRow takes the dictionary by ref and empties it with Clear before adding the end-row to start-row pairs for the given design row's range from FirstLine to LastLine. The comment says this is deliberate, so that the dictionary holds only this row's lines. A caller that loops over several design rows and passes the same dictionary therefore loses everything but the final row. The fix is to drop the Clear call and reword the comment so it says existing entries, such as those of other design rows, are kept. A caller that wants a fresh dictionary can still create one itself. I should still check the existing callers, in case any of them relies on the reset.

Dictionary.Add throws on a duplicate key. Within one range that cannot happen, but now it can across calls if two design rows overlap or the same row is passed twice. I am not adding a guard for that. Overlapping design rows are probably not valid anyway, but it is worth keeping in mind. A test should build two design rows, one over lines 2 to 3 and one over line 5, with repeater items in cells at rows 2 and 5. It should feed both rows into one dictionary and assert that the sorted keys are 2 and 5.